When a thought bubble is still animating and another call asks it to show something new, the new content is correctly dropped. However, the bubble's style, its close behaviour and, in some overloads, its press callback are still replaced by the ignored call. The bubble that is already on screen then changes shape or stops closing as it should. Separately, a finish callback given for one bubble keeps firing when later, unrelated bubbles close. An ignored request should leave the running bubble untouched, and each new bubble should start without a leftover finish callback.

All four entry points check isCanAddNew, but all four of them check it too late. The Sixu and Sprite overloads of init assign showType, isNotClose and pressEvent, and only then return when isCanAddNew is false. The string init and initDuihua assign showType and isNotClose before their check. So a rejected call still rewrites the fields that the bubble on screen depends on. isNotClose is the worst case: a rejected initDuihua sets it to true, and an auto-closing bubble stops closing. The fix is to put the isCanAddNew guard first in each overload, so a rejected call has no side effects. I put it at the very top rather than splitting which fields may change, because a call whose content is dropped has no reason to change anything else.

The second problem is finishAni. The close path invokes it only while overEvent is non-null. Nothing clears it, so once PlaySay sets it, every later bubble reuses it. setBeginShow is the common start point for every accepted bubble, next to where isCanAddNew becomes false, so I reset finishAni to null there. That gives each new bubble a clean callback state. I still need to check the order inside PlaySay. If PlaySay sets finishAni before it reaches setBeginShow, this reset would erase the callback PlaySay just set, and PlaySay would need to assign it afterwards. I also update the comment in the close path to match.

I am also moving the setShowStyle call in setBeginShow from before the alpha setup to the end of the method. That way it runs after the already-showing and first-show branches have set the fade start values and isPlay. This is probably only a matter of applying the style once the new bubble's state is complete. I want to confirm that setShowStyle does not read or reset alphaValues or isPlay in a way that the branches depend on, because that would change behaviour in the resume-without-flicker case.

Tests should check the following. While a bubble is playing, calling each init overload and initDuihua leaves showType, isNotClose and pressEvent unchanged and leaves label text and sprite untouched. After the bubble finishes, the same calls apply normally. A finish callback set for one bubble does not run when a later bubble closes. PlaySay's own callback still runs for the bubble it started.